When chains of connected figures are built in both directions, figures found while growing from the chain's start point come out in the wrong order or get lost. Later steps that walk the chain can also fail at an open chain's last figure. Chains should come out as one consistent sequence whichever way they were grown.

Right now, when a candidate connects to the current free point, the code links it into the last ChainElement as either its tail or its head, depending on appendToTail. The links the head side produces don't match how elements are later read. Each element stores the candidate that follows it, and only the Tail/TailCode pair is followed when the figures are collected. So linking through addHead leaves the candidate somewhere the collection walk either skips or reads in the wrong direction. Whichever end of the candidate meets the last figure, it really comes next after that figure. Linking it with addTail every time keeps the walk uniform, and connectionCode still says whether to reverse it.

In the walk itself, the last element of an open chain has no tail, and the code calls tail.reverse() without checking for null. I need to skip elements whose tail is null. The appendToTail bookkeeping elsewhere, and how the head-side segment gets merged, probably still need a look. Tests should cover a chain grown from both ends, connections at both start and end points (code 2 reversing), and an open chain ending without a tail.